In the default branch of the port-listing code, which combines parallel and serial ports into one array, the local variables are named SSS and COM. These names don't say what they hold, so the code is hard to read. Rename them to show that they are parallel and serial port lists, with no change in behaviour.

The default case in this switch calls ListPorts(1) and ListPorts(2), puts the results in two arrays, sizes strBoth to hold both, and copies them in: the first array at index 0, the second right after it. The comment says this returns parallel ports first, then serial ports, so ListPorts(1) gives parallel and ListPorts(2) gives serial. The names SSS and COM hide this. SSS means nothing I can tell, and COM only hints at serial. They also break the str prefix style used by strBoth.

I'll rename them strParallelPorts and strSerialPorts in this block only. That follows the existing Hungarian-style prefix, so I don't need to touch ListPorts or its numeric arguments. The order, the copy offsets and the returned array stay exactly as they are. Any test should only confirm the default case still returns parallel entries before serial ones, with the total length equal to both lists combined.